The indoor positioning app stores positions only in the location form that already exists in the ViewModels namespace. It has no way to hold Earth-centred (ECEF) coordinates or local east/north/up (ENU) offsets. Those are needed to convert fixes into a local metric frame for distances and display.

The ViewModels namespace already holds a location class that keeps a valid flag and its coordinate fields. It has a default constructor and a copy constructor that copies every field plus valid. To go from that form to a local frame, I need two intermediate shapes: Earth-centred X/Y/Z, and east/north/up relative to some reference point. I keep to the existing pattern rather than reusing one generic triple with three doubles, because distinct types stop callers from mixing up ECEF metres and ENU offsets. Each new class starts with valid set to false. Each copy constructor copies all three axes and the flag, so a clone of an unset location stays invalid.

The conversion code that fills these classes comes separately. That code probably also needs a reference origin for ENU, and callers should check valid before trusting the values. Tests should confirm that a fresh instance reports invalid. They should also confirm that a clone copies X/Y/Z or E/N/U and the flag exactly, and that changing the clone does not alter the original.